The `DatasetParameterContainer` partial class for the FMP5x device model does not compile. Several of its parameter data-object fields are declared in more than one partial file. Examples are `LE_CstLinType_1`, `STD_LockingState_1` and the `SU_CustomVolume*` fields. Each field should exist exactly once, under its current name and type. The string-based dependency and refresh references in the attribute lists must keep resolving.

Right now this file's block of "upDown dataset" parameters redeclares members that other partial files of the same class also declare. That includes `PulseFrequencyState_ActInstance`, `LE_CstFullValue_1`, `LE_CT_ActTable_1`, `LE_CstEmptyValue_1`, `LE_CstLinType_1`, `LE_CustomUnit_1`, `PFS_OutSignalInvert_1`, `SB_MeasurementMode_1`, `STD_LockingState_1` and the `SU_*` fields. A partial class cannot hold two members with the same name, so the build fails. I'm keeping `LE_PrimBinInSel1_1` here and dropping the rest, along with the comment that only described them.

The comments stress that the attribute arrays name these fields by string. Because of that, I won't rename anything. I'll delete the duplicate declarations and leave one surviving declaration per name.

Several other partial files carry the same duplicates, so they need the same trimming. For each field I have to confirm that exactly one declaration remains somewhere in the class, with the same type. `LE_CstFullValue_1`, `LE_CT_ActTable_1` and `LE_CstEmptyValue_1` clearly survive in one file. Names like `LE_CstLinType_1`, `STD_LockingState_1` and `PulseFrequencyState_ActInstance` still need a look, so I don't remove the last copy by accident.

A test should check two things. First, that the project builds. Second, that every name used in `DependencyAttribute`/`RefreshParametersAttribute` strings maps by reflection to exactly one field on the container.